In 2v2 games, the board treats only the first seat of the team whose turn it is as the turn's player. The partner seat is therefore not seen as on turn. His turn timer never ends his turn when time runs out, and checks of whose turn it is leave him out. Both partners of the active team should count as on turn, and each seat played locally should have its turn ended when time expires.

Right now `IsPlayersTurn(playerIndex)` compares the index against `sgame.CurrentPlayerIdx`. Player's `IsCurrentTurn` does the same comparison. `updateTurnTimer` only looks up the player at `CurrentPlayerIdx` and, if he is local and not yet `EndTurnReady`, performs an end-turn Ready action for him. In 2v2 that index is the team's first seat, so a partner played on this client is never ended by the timer. Since both partners act during the team turn, the single-index comparison is the root cause. The game state already exposes `sgame.IsPlayersTurn(index)`, so I'll delegate to that rather than reinvent team logic here. Player.IsCurrentTurn changes to match.

For the timer, I loop over all `players` and end the turn for each one that is local, is on turn and is not yet ready. That covers a client that plays both partners as well as one that plays a single seat. `turnTimeLimit` is still set to 0 each time, which is harmless. Castable highlights likely need refreshing for every hand too, not just the in-view player. A test should play a 2v2 game where the user sits in the team's second seat and check that both partners count as on turn. It should also check that his payable hand cards get lit castable.